The stock item form and a couple of neighbouring forms have identifiers that mislead anyone reading them. Local `dbUtils` instances are called `myPsql` as if they were tied to PostgreSQL. A supplier row variable is misspelled `drSupllier`. In the stock-out code, a query string for `tblStockOutNotes` is named after stock-in notes. The note textbox on the inventory tab carries another tab's prefix. Please make these names say what they hold, with no change in behaviour, so the code is easier to follow and search without tripping over wrong hints.

Each database-touching method in the stock item form creates its own `dbUtils` and calls it `myPsql`. This happens in `loadTabStatus`, `updateStockQuantity`, `loadTabSuppliers`, `updateSaleItem`, `tab2btnSmazat_Click` and `loadTabStockIn`. The instance then drives `dbOpenDataGridView`, `dbUpdateDataGridView` and `dbDeleteDataGridViewSelectedRow` against tables such as `tblStockQuantities`, `tblSaleItems` and `tblStockIn`. The type is a generic `dbUtils`, so nothing at these call sites depends on a particular engine. The `myPsql` name hints at a PostgreSQL dependency that these methods don't have, and that is probably a leftover. I'll rename every one of these locals to `myDb`, a neutral name that fits the type.

In `updateSaleItem`, the row fetched from `dtSuppliers` with an `Id = {0}` filter on `tab2cbSupplier.SelectedValue` is stored in `drSupllier`. Its `Priority` is copied into the sale item row. The misspelling makes the variable hard to grep for, so it becomes `drSupplier` at its declaration, its assignment and its use. The lookup logic and the surrounding try/catch stay the same.

I considered going further and lifting the repeated `new dbUtils()` into a single form-level field. The code suggests it, since every method builds its own. That would change object lifetimes and possibly how connections are held, and I can't judge that without reading `dbUtils` itself. I'm keeping it a pure rename, so each method still creates and uses a local instance exactly as before. For the same reason I'm not touching how the SQL strings are assembled, the queries, or the ordering clauses.

The same kind of naming drift shows up in two other places. In the stock-out handling, the string that selects from `tblStockOutNotes` by `StockOutNoteId` is named `sSqlStockInNotes`, although it feeds `dtStockOutNotes`. It becomes `sSqlStockOutNotes`, and it is used only in the `dbOpenDataTable` call right after. On the inventory tab, the other controls use the `tabSIV` prefix, such as `tabSIVdtpDate`, `tabSIVcbStock` and `tabSIVbtnUlozit`. The note textbox, though, is `tabSTRtbNote`. I'll rename it to `tabSIVtbNote` everywhere in the designer: the field declaration, its construction, the `Controls.Add` on `tabInventory`, the property block and its `Name` string. Location, size, font and tab index stay as they are.

The designer rename is the risky one. Any code in that form's partial class that reads or clears `tabSTRtbNote.Text` will stop compiling until it's updated, so I need to search the project for every remaining reference and switch it over. The `Name` property changes as well. Anything that looks controls up by their string name, or any settings keyed on it, would need a look, though I expect nothing does that here. The local renames in the stock item form are confined to their method bodies. Even so, I'll search for any leftover `myPsql` or `drSupllier` in case other methods or files use the same names.

The intended behaviour is identical, so the main check is that the solution builds cleanly with no dangling references. After that, a manual pass should confirm nothing moved. The status, suppliers and stock-in tabs should still load their grids. Saving a sale item should still take the supplier's priority, and deleting one should still refresh the list. On the stock-out path, notes should still resolve from `tblStockOutNotes`. On the inventory tab, the note box should still appear in the same spot and keep what the user types.